The editor's ClassGenerator tracks its tab depth in a public field named intendNumber, and its internals use a local named "till" for the indent string. CloseClass throws "Intend number is not zero." when the brace calls do not pair up. These names are misspellings, and they make the indentation logic and the error harder to read and search for. The field, the local and the message should say "indent". The generated source must stay exactly as it is now.

ClassGenerator builds source text in code. WriteLine prefixes each line with one tab per unit of intendNumber. OpenCurlyBrackets writes "{" and then raises the depth. CloseCurlyBrackets lowers the depth first so the closing brace lines up with its opening brace. CloseClass throws an ApplicationException if the depth is not zero. The problem is only naming: "intend" should be "indent", and "till" says nothing about what the string holds. I am renaming the field to indentNumber, the local to indent, and correcting the exception text. I am not touching the logic, so the output stays byte-for-byte the same. That includes the parameterless WriteLine, which still writes ";\n" after the tabs.

The field is public, so renaming it can break any caller that reads or writes intendNumber directly. Before finishing I still need to search the project for other uses and update them in the same change. Renaming is the fix, rather than keeping intendNumber alongside a new name as an alias, because two fields would let the depth drift apart. Keeping the typo would just carry it forward. The exception message may be matched by a test or log filter, so that needs a quick check too. A test should pin down two things: nested brace calls produce the same tab-indented text as before, and unbalanced calls make CloseClass throw with "Indent number is not zero.".